The view model behind the simple survey action is hard to read and maintain. Each command property spells out its lazy creation in several lines with throwaway locals, and the waypoint circle generator uses names like num, num2 and num3 with casts that hide what the maths does. Related model code also writes pi as a long numeric literal instead of the framework constant. I want this code to read like normal hand-maintained C# so the next person can follow and change it safely, with exactly the same runtime behaviour: same commands, same generated circle points, same angles.

Each command property in the view model, such as UserControlLoadedCommand, EnterCommand, IncreaseParamValueCommand, DecreaseParamValueCommand, AddCommand, ExecuteCommand and CancelCommand, works the same way. It reads the backing field into a local. If that is null, it builds a RelayCommand into a second local, stores it in the field, copies it into the first local and returns it. That is just lazy initialisation written out in full, so seven properties carry about fifty lines of boilerplate. It makes it harder to spot what actually differs between them: the handler, and for the increase and decrease commands, the inline delegate that logs and adjusts ParamModel.Value by one.

I'll fold each getter into a single null-coalescing assignment, returning the field or assigning it a new command. Semantics stay the same. A null field creates the command once and stores it, and every later read returns that same instance. The false argument passed to every RelayCommand stays. Neither form guards against concurrent first access, so nothing changes there. The two inline delegates stay inline inside the coalescing expression. The log message text and the plus or minus 1f update stay unchanged, so the logic only loses one level of nesting. I could pull those lambdas out into named methods like OnEnter, but that is a larger restructuring than this cleanup needs.

In CreateWpCircle the names give no help at all. num is the current bearing in degrees, num2 is the angular step between points, and num3 and num4 are the destination latitude and longitude in radians from the spherical destination-point formula with an Earth radius of 6.371E+06. I'll call them angle, step, latRad and lngRad. Several casts can go without changing values. 360f divided by pointCount promotes the int to float anyway. Adding a float step to a double angle widens implicitly. The loop bound used to go from int to float to double. Now it is compared as an int promoted to double, which is the same for any realistic startangle, since those integers are exactly representable in float. I'm leaving the trigonometric expressions and the 57.29577951308232 radians-to-degrees factor alone, so the yielded PointLatLng values are the same bit for bit.

The related circle model code hard-codes 3.1415926535897931 when converting Atan2 results to degrees and when working out arc length in ReCalStetch. That literal is the same double as Math.PI, so I'll use the constant. In ReCalStetch I can drop the explicit double casts on Raduis and Angle, because multiplying by Math.PI first already promotes the whole expression to double. The StartAngle arithmetic around those calls stays as it is.

There are other similar spots elsewhere in the project that probably deserve the same treatment. I'll handle them as separate small edits rather than widening this one. Since this is purely a readability change, I need to avoid any behavioural drift, so I'm not touching public member names, XAML bindings or method signatures.

For tests, the important thing is equivalence. Reading each command property twice should return the same non-null instance. Invoking the increase and decrease commands on an element whose DataContext is a ParamModel should move Value by exactly one. CreateWpCircle, for a few centres, point counts, radii, start angles and both direction values, should produce the same sequence of points as a reference captured before the edit. Angle and arc-length results in the circle model should also match, which they will if Math.PI equals the old literal.